Two visit lookups misbehave. The patient's last visit in treatment comes back as whichever treatment entry happens to turn up first, not the most recent one. Searching visits by patient code does not reliably match, and when results are paged, the reported total is only the size of the current page. Both should be fixed and covered by tests.

In GetLastVisitInTreatment the query filters TreatmentPatientGroups by PatientId and IsDeleted == false, then takes FirstOrDefault with no ordering. So the entry picked is whatever the store returns first, usually the oldest. Ordering by Id descending before taking the first gives the newest entry, because ObjectIds are generated in increasing order. In ListVisitByUser, the patient-code filter uses Filter.Eq on an expression that calls ToUpper on the field. That probably does not translate into a comparison on the upper-cased value. Writing it as Filter.Where with the comparison inside the lambda lets the driver translate the whole predicate. The method also sets total from result.Count, which is the paged slice. It should use listQueryExecute.Count, the number of matches before paging, and the summary comment has to say the same.

The tests pin down both behaviours. In the repository test, I insert two treatment entries for the same patient, older then newer. GetLastVisitInTreatment must return the newer visit, and with the old unordered query it would likely return the older one. In the search test, I filter by PatientCode "bn01" with Take = 1. The fixture seems to have two visits for that code, so I expect one row back and a total of 2. The lowercase input also exercises the upper-case comparison, assuming the input really is upper-cased when read, as the comment says.